The controller actions keep creating their own UserDataContext inside each method, under different names (ctx, c, db). This repeats the same setup everywhere and makes data access inconsistent. Each action should use the controller's single shared context, with login, registration and user creation behaving exactly as before.

Right now Authenticate, HomePage and AddUser each build a fresh UserDataContext. Authenticate and AddUser call it ctx, though AddUser spells the type Models.UserDataContext, and HomePage calls it c for its duplicate email-or-name check. Other controllers have the same habit, and one even reassigns ctx just before reading Posts. I want every action to go through one context, probably a field on the controller or a shared base, so I drop the local declarations and point the queries at ctx. Swapping c for ctx in HomePage is not a pure rename, since the duplicate check moves from a fresh local context to the shared one.

I still need to confirm that a ctx member exists and is reachable from every controller involved. Otherwise the removed locals leave these methods unable to compile. Because a controller instance normally lives for one request, a shared context there should behave much like the per-method ones did, but tracked entities are now shared across calls within that request. AddUser runs after the duplicate check, probably on the same context, and is worth a look. Tests should show that duplicate names or emails still return the Register view with the "already in use" message, that role-2 login still works, and that a new user still saves.